The shared helper class is currently called GARSAVEL, and some UI classes carry the garsavel prefix. Code that calls those helpers should use the OOB name instead, so that every caller uses one consistent naming scheme and the project keeps compiling.

This score-bonus manager class is declared as garsavelUIScoreBonusManager. Its bonus-panel reset looks up the "score_text" SpriteText through GARSAVEL.FindComponent. The shared static helpers now live in the OOB class, so every call to GARSAVEL has to point at OOB. I am also renaming this class to oobUIScoreBonusManager, as garsavelUIPopup becomes oobUIPopup. I leave the AddComponentMenu path "GARSAVEL UI/garsavelUIScoreBonusManager" alone because it is only a menu label. The same goes for garsavelUICamera, which other files still reference.

The class rename has a cost. Unity binds scripts by file and class name, so the .cs file probably needs renaming too. Any prefab or scene holding this component, and any GetComponent<garsavelUIScoreBonusManager> call, still needs a look. The check is a clean compile, plus a run showing the bonus panel still clears its score_text.